In the site-profile assistant window, if I untick a layer in the Bâti or Fond grid and then change the unit or the contour layer, the recalculation ticks that layer again. The equipment choices survive a recalculation, but the layer choices do not, so I have to untick them again. If I don't notice, the profile is saved with layers I excluded. A layer I have unticked should stay unticked however many times the window recalculates, until I tick it again. Layers I never touched should still take whatever the new calculation proposes.

Today Recalculer calls LireGrilles to write the grids back into the proposal, then reruns p.Calculer. It rebuilds the equipment choices from a snapshot taken beforehand, keyed by block name, and calls Remplir. Nothing like that exists for p.Bati and p.Fond, and the recalculation probably rebuilds those lists with their computed Retenu defaults. So the comment "ce que l'utilisateur a déjà décoché est conservé" is wrong for layers. Whatever LireGrilles wrote into them is gone once Calculer has run.

The obvious fix is to copy the equipment pattern: after LireGrilles, snapshot Retenu per layer, then reapply it after Calculer. I don't want to reapply ticked states, though. A changed unit or contour layer may legitimately change what is proposed, and pinning every old value would hide that. What I want to keep is the user's unticking, nothing more. So I'll keep a set of unticked layers as a field on the window that lives across recalculations, keyed by grid and layer name so a Bâti and a Fond layer with the same name stay apart.

Before LireGrilles I'll walk the rows of gBati and gFond. Each row's tag carries the proposed Retenu and the Calque. If the ret cell is ticked, I remove the layer from the set. If it is unticked and the layer had been proposed, I add it. After Calculer and the equipment restore, I force Retenu to false for every Bati and Fond line whose layer is in the set. The subtle case is a second recalculation. After the first one, the tag's Retenu is already false because I forced it. The row then looks unproposed and unticked, so it is neither added nor removed, and it stays in the set. That is why the set has to persist rather than be rebuilt on each call. A layer that was never proposed and is left unticked never enters the set. The tag handling assumes gBati rows carry LigneBati and gFond rows carry LigneFond. I'll update the file header comment to say unticked layers are reapplied too.

The profile test should untick PORTES in the Bâti grid and flip the contour combo through two selections, so it covers two recalculations. It should then save and check that the profile's Bati.Calques is exactly "MURS". The current assertion only counts two layers, which would not catch a layer coming back.